Converting a folder that holds only a plain `box.mbx` should work without any extra staging. Today the MBOX tests must first create a `box.mbs` copy beside it, so a real user with just the `.mbx` file probably cannot convert it. The conversion log should also land reliably in the program folder and record which MBOX file was processed, so users can see what happened.

The MBOX download and the "PDF packed as tar.gz" tests currently rename `box.mbx` to `box.mbs` and then copy it back. That leaves both files in the source folder before conversion starts. I read this as a workaround for the converter needing a `.mbs` sibling. I still need to find and fix whatever in the MBOX path looks for that sibling, so the tests can use `SourceWithMbox()` as it is. Once that is fixed, the tests should prove the real `.mbx` was handled. They should check that the log contains "Processing MBOX File: " followed by the source folder in backslash form and `\box.mbx`, and not merely that output files exist.

That check depends on where the log is written. `AddLogging` sets `strInstallationPath` to `AppDomain.CurrentDomain.BaseDirectory` with slashes turned into backslashes. Callers then append file names such as `output.log` or `ConversionLog.txt` directly. If the base directory lacks a trailing separator, the name gets glued onto the folder name. I will trim any trailing backslashes and add exactly one, rather than adding a separator at each call site. That also avoids doubled separators. The tests build the log path from `strInstallationPath` and convert it to forward slashes so it reads on any platform. Separately, `ResetControls` should reset the progress display to zero.